Across the navigation code, loop bounds are held in locals named `num`. The name says nothing about what is being counted. The wanted outcome is that these locals read as element counts throughout the solver, serializer and editor code, and that nothing about behaviour, output or file format changes.

In this solver file, `num` holds `_points.Count` when building per-jump path lists, and `path.numNodes` when appending jump points. The jump points are walked forward for `NavJumpDir.Order` and backward from `num-1` down to 0 otherwise. The same `num` idiom shows up in the mesh encoder and decoder, the jump manager, the mesh editor and the neighbor lookup. Renaming it everywhere to `count` makes the meaning obvious and keeps the codebase consistent. I'm keeping these as locals instead of inlining the property in the loop condition, because caching the bound is intentional in places. The `count >= 3` check, the `% count` contour wrap and the reassignment of `count` for triangles in the editor have to follow the rename as well.

The edge cases are purely mechanical. Every use of `num` in a scope must be renamed together, including the `for (int i = 0, num = ...)` declarations. No new `count` can shadow an existing field or variable. The reverse loop must still start at `count-1`. It is a pure rename, so the existing serialization round-trip and pathfinding tests should pass unchanged. A compile check plus those tests is enough.